The updater's trust policy named "Ed25519Only" reads as though it is a weaker mode, Ed25519 and nothing more. In practice it is a strict mode: the installed updater must be backed by a stored signed proof before a download is allowed, and each completed update records a new one. The name should say that Ed25519 is required, in the same style as the default policy's name, so that people choosing a policy understand what they are turning on. Behaviour must not change.

In `SelfUpdateTransaction` the Ed25519-only policy is used in two places. `RequireInstalledProofForDownload` calls `VerifyPrevious(App, next)` only under that policy and does nothing under any other. `Complete`, once startup is confirmed, writes `request.SignedManifest` atomically to `installed-release.json` under that policy, which makes the new manifest the base for the next `VerifyPrevious`. The class summary and two method summaries also name the policy. The default, `Ed25519AndAuthenticodeRequired`, already uses a "Required" suffix, so the other member's "Only" is the odd one out and undersells what it enforces.

I am renaming the member to `Ed25519Required` rather than adding it as an alias next to the old name. Two names for one value would keep the confusing name alive in comparisons and docs. In this file that means both `policy ==` checks and the three doc comments. The enum itself lives elsewhere and changes with it, and so does anything else that refers to the old member, probably `UpdaterTrust`, callers that build the transaction, and tests. One thing needs a look: whether the policy is ever stored or parsed by its name, for example in configuration or persisted state. If it is, an old value written as "Ed25519Only" would stop parsing, and that needs a deliberate decision rather than a silent break.

Nothing else should shift. The constructor default stays `Ed25519AndAuthenticodeRequired`, and `VerifyPayload` and `VerifyEmbeddedHelper` still just pass `policy` through. Tests should pin two things down. Under the renamed policy, `RequireInstalledProofForDownload` must reach `VerifyPrevious`, and `Complete` must write the signed manifest as the installed proof. Under the default policy, neither of those may happen.